When the update task is pointed at a charger whose part number or hardware version does not match the firmware, it leaves the charger alone but then ends as if it had finished normally. The user gets no sign that nothing happened. It should end in a failed state so the main window can say so. A progress window opened without a title must also show the task's progress.

Right now `Completed` sets `taskState` to `tsStop` no matter what, so any error state is overwritten. The mismatch test can only check for `tsStop`, which a clean run also ends in. `AppUpdateCmd` also starts with `update = false` and quietly skips the ATE check when that image cannot be read. I plan to start from the pessimistic value, throw when the ATE image cannot be read, and have `Completed` leave `tsErr` alone. That way a refused update ends in `tsErr`, which presumably gets set when the exception is caught; I still need to check that. The main window's `timerUpdateCheck_Tick` waits only for `tsStop`, so it would never close the progress form on `tsErr`. It has to stop on any state other than `tsStart` and show the communication-failed message when the state is `tsErr`.

The renamed test should assert `tsErr` within 10000 ms. After that it reconnects and checks that `isInBoot` is still false, which proves the charger was never put into boot mode. The parameterless `ProgressbarForm` constructor never creates `progressDelegate`, so invoking progress from the worker thread probably fails. Having `invokeProgress` skip a null delegate would avoid the failure, but the bar would never move. So I'll create the delegate in both constructors and switch the second test to the untitled constructor, with the task still reaching `tsStart`.